Nine-series step files written with their variable table do not come back intact when loaded: the loaded step is not rebuilt from the saved Step9 element, and the variable groups are not restored. The nine-series writer also keeps its own copy of the root element name, the versioned document setup and the indented text output, so the two step formats can drift apart. I want both formats to share one document layout, and a saved nine-series file to load back with its variable groups and their items.

Today GetStepStr here builds the whole document inline: an XML declaration, a root named RootName carrying a Version attribute, the serialized Step element, then indented text through an XmlTextWriter. LoadStep parses the text, checks that the root is RootName and has a Step child, reads the version and fills the step. The nine-series writer repeats the same setup with its own private RootName constant and its own writer loop, and its loader passes the file text to LoadStep, which probably rebuilds the step from the wrong element and never reads the DicVarTypeItem groups. That needs a look.

I'll split the shared parts into internal static helpers on this class. NewDoc makes the versioned empty document, DocText produces the indented text, and ReadDoc parses text and returns the named child of the root, or null when the root or child is wrong, along with the version. The element name becomes a parameter, so the nine-series code can ask for Step9, read it with ReadObject, and then walk DicVarTypeItem/Group itself. That also lets it drop its duplicate RootName. I'm not adding a second overload of LoadStep for Step9, because the variable groups are specific to that format and belong in its own class.

ReadDoc tests for a null child, which matches the old `is XmlElement` check, since the indexer only returns elements. It clears version before checking, so a rejected file still reports an empty version. ReadDoc errors still throw into LoadStep's catch. A test should save a Step9 with several variable groups and load it back, checking the versions and the group keys and items. It should also check that a plain step file is rejected by the nine-series loader.